Sprites and text with soft or partly transparent edges look wrong on the game screens, probably with dark fringes or halos. Our art appears to use straight (non-premultiplied) alpha, while the sprite batches blend as if it were premultiplied. Every screen should blend transparency correctly and consistently.

In this screen's Draw, both batches open with a bare spriteBatch.Begin(): the one for the background and grid, and the one after base.Draw for the tree, wood and chain text. A bare Begin uses deferred sorting and AlphaBlend, and AlphaBlend assumes the texture's colour is already multiplied by its alpha. If our textures keep straight alpha, which is probably how they are built or loaded, the half-transparent edge pixels keep their full colour and come out too bright or haloed. I could premultiply the assets in the content pipeline instead. That would mean reprocessing every asset and checking every tint. Passing BlendState.NonPremultiplied to each Begin matches the art as it is. I keep SpriteSortMode.Deferred so the layering by call order stays the same.

The overlay batch has to change as well, or the tree and chain text would still blend the old way over everything else. The same Begin change goes into the other screens, including the pause box and the win and lose banners, so that all screens look alike. Drawing with Color.White keeps the same tint under both modes, but texture pixels with partial alpha still blend differently. Any fade that scales a tint's alpha, such as Color.White * alpha, now blends differently, and those call sites still need a look. ScreenManager.FadeBackBufferToBlack probably opens its own batch, so I should check whether it needs the same change. The test is visual: soft-edged sprites and text over the background should show no dark or bright rims, and layering should be unchanged.